The parts-compare flow is tested twice. One test drives the ribbon tool's compare dialog and checks the report. A separate display test builds its own second block, drives the same dialog through reflection and a polling timer, and checks only that the compare view frames the two parts and draws the block in the compare's blue. That duplicates slow, fragile UI driving and splits one scenario across two places. I want a single parts-compare test that checks both the report and the view, so the dialog automation lives in one spot and keeps the same coverage.

Today `CompareViewDrawsTheParts` in the display tests does a lot of setup for a small check. It creates a 40×20×12 block with `BODY.create_solid_block`, saves it next to the model as "other", and opens it with `ViewFile`. It then starts a 300 ms `Timer` that waits for a form named "DRARINIXCompareDialog". From there it walks the dialog's fields by reflection to fill in the target path, clicks Next, sets the geometry radio index to 1, and clicks Next again. Only after `ToolsOnModelTests.Start(window, "Parts Compare")` returns does it check the display. It asserts that the last document is a `ModelCompareDocument`, that `BoundingBox` equals −20, −10, 0 to 20, 10, 12, and that `Count` finds more than 1000 strongly blue pixels.

The parts-compare test on the other side, `PartsCompareComparesWithTheSecondPart`, already opens a second part, drives the same dialog, and holds a `compare` document by the time it checks the report bands. So the display test repeats the whole scenario just to reach an object the other test already has. I don't want to pull the dialog-driving code out into a shared helper, because that still runs the slow UI flow twice for one behaviour. It is simpler to append the view checks to the existing test and delete the duplicate.

The extra checks go after the band assertions. They call `compare.GetDisplayControl()`, compare the bounding box, and call the pixel counter as `Tests.DisplayComponent.ModelViewDrawingTests.Count`. That helper has to be reachable from the other test class, so I still need to check that it is public and static and make it so if not. I also need to confirm that the existing test's second part really produces the −20…20, −10…10, 0…12 frame. Its doc comment describes the target as a higher block, so the expected z range may not match and needs checking before I copy the numbers over. I'll also extend the test's summary to say that the view frames and draws the parts.

Once the test is gone, the display-test file may have imports (`System.Reflection`, `Timer`, `ArrayList`) that nothing uses any more. They are harmless, but I'll look. The merged test should pin down both outcomes together: the report's percentages, plus a framed view with enough compare-blue pixels.